The legend box layout code for XY charts still refers to two members by short names whose meaning is unclear. One is the helper that collects items when the box is categorised by series type. The other is the title text of an intensity layer's title item. These names no longer match how those members are called in the rest of the legend box code, so this file is hard to read and drifts out of step with its sibling. I want it to use the same descriptive names as the rest of the code, with no change in behaviour.

Today this file lays out the XY legend box. When `m_enumCategorization` is `LegendBoxCategorization.SeriesType`, it passes `ref legendBoxXY.m_layoutResult`, the item list, the item sources and the legend box index to a helper named `amxzs`. In two other places it takes the title of a `PersistentSeriesRenderingIntensityLayer` from `intensityLayer.m_titleItem.anbyr`. The first place is the call to `amydh`. It uses fixed values for visibility, contour width, `ColorRD.White` and `SurfaceFillStyle.PalettedByY`, because layers have none of these of their own. The second place is the call to `amydg` with `bDrawScaleTitle: false`. Nothing in these names says what they do, and they don't match the names the related legend box code is moving to.

The cause is naming drift, not a logic fault. The sibling legend box renderer is switching the same helper call to `AppendSeriesCategSortText`. It is also switching the layout-result fields to descriptive names such as `m_iX`, `m_listSeries` and `m_listIntensityLayers`. If this file keeps `amxzs` and `anbyr` while the others move, the two paths that build legend items read differently. That probably also means a build break wherever the old member names stop existing. I still need to check where the helper and the title field are declared, and rename them there if that hasn't happened yet.

I will rename only at the call sites. The series-type branch will call `AppendSeriesCategSortText` with the same arguments in the same order, including `ref` on the layout result. Both intensity-layer calls will pass `intensityLayer.m_titleItem.m_titleInternal` where they now pass `anbyr`. I could add forwarding aliases so both names work, but that keeps the unclear name alive and gives two spellings for one thing. I could also rename `amydh` and `amydg` now. Their names are just as unclear, but nothing else in the related code is moving them yet, and a rename would touch long argument lists whose parameter order I'd rather not disturb in the same step. They stay as they are.

Edge cases are few because the data flow does not change. The title text still goes in the same argument position, just before `m_palette`, in both calls. The `YAxes` branch and any other categorisation are untouched. The fixed values passed for layers stay the same: `true` or `bVisible: true`, `0.0`, `ColorRD.White`, `PalettedByY` and the literal `4`. I have to be sure `m_titleInternal` holds the same value `anbyr` did, not something like a display copy or a formatted variant. Otherwise legend titles would change without any sign of it.

Other changes go with this one. The declarations must carry the new names. Every other reference to `amxzs` or `anbyr` in the project needs updating, including the sibling legend renderer, which is already being changed to the new helper name. A project-wide search for both old names should come back empty before I finish.

A test should pin down that the output is the same. Take a chart with series-type categorisation and check the legend item text and order. Also check that a persistent intensity layer's title appears in the legend box for both the scale-drawing path and the non-scale path. Both results should be identical to what they were before the rename.